The grid-based entry forms (payables, receivables, cash box, deposits, expenses) each hold their TableRowsEdit grid in a private field named rowsEdit. This name does not match the naming used elsewhere for the same control. We want the grid field to be called Rows in every one of these forms, with no change in behaviour. The same control should read the same way across all forms, so that code touching them stays consistent and easy to scan.

In KhaFrmPardakhtani, InitializeComponent builds a TableRowsEdit over KhaPardakhtani keyed by IdPardakhtani. It defines the amount, date and description columns and a counterparty list drawn from tbl_Moshtarek, filters IsSystemSanad to false, docks the grid to fill, and adds it to Controls. All of this goes through the field rowsEdit. The sibling forms KhaFrmSandoq, KhaFrmVariz, FrmHazineh and KhaFrmDaryaftani follow the same pattern with the same field name. I'm renaming the field to Rows everywhere in one pass, so no form is left using the old name. Mixed names would defeat the purpose.

This is a pure rename. Column definitions, list queries, filters, docking and form size stay exactly as they are. I keep the explicit `this.` qualifier, because Rows is short and generic and the qualifier keeps the references unambiguous inside the form. The field stays private, but a partial class could have another part that still references rowsEdit, for example an event handler or a load method. I need to search each of these classes and the wider project for that identifier before building. A successful compile is the main check. Beyond that, a quick smoke test that opens each form and confirms the grid loads with the same columns and filters is enough.